The Videos button label that switches between "Videos." and "Videos!" to show whether recording is paused is being retired. The recording scene's change printout and the recorder tests still read that label, so they must stop depending on it while still reporting state, SDK flags and visible buttons.

PrintIfChanged builds one line from KamcordManager.Instance.m_CurrentState, Kamcord.isRecording and Kamcord.isPaused. It then adds the text of the first UILabel under the manager's transform, followed by the names of its active children. It prints only when that line differs from s_Printed. Once the label no longer sits under the manager, GetComponentInChildren<UILabel>() probably returns null, and reading .text would throw on every call. I could null-check and keep the bracketed label when it exists. But the pause state is already in the line through Kamcord.isPaused, so the label adds nothing. I'll drop the segment and update the summary comment to match. The first print after this naturally differs in format, which is harmless since it just compares strings.

The tests need the same cut. AssertRecorder loses its optional label argument, and every call stops passing "Videos." or "Videos!". The theme assertion also moves. The time-lapse test no longer counts PlayBackgroundSound. The share test now checks a second StartRecording with the theme played once, so restarting after a share doesn't replay it. The static flag guarding that is probably carried across tests, so the test base should reset it before each test to keep the count reliable.